Five game event processors (Phỏm, Mậu binh, Liêng, Xì tố, Tiến lên) each carry their own private copy of the same lookup. It fetches the room's in-game data, creates the game's model if none exists, and returns null when the room holds another game's data. I want that logic to live in one place on the room controller. Future games and fixes should not need yet another copy.

Today each processor has a static InGameData() helper. It gets the RoomController singleton, sets room.InGameData to a new model of that game's type when it is null, and returns it cast with as. The cast yields null when the slot already holds a different game's model. The copies reach the singleton in different ways (CoreFramework.Singleton.DefaultInstance<RoomController>.Default, DefaultInstance<RoomController>.Default, RoomController.Default). Tiến lên uses an explicit if instead of ??. Behaviourally they are the same pattern, which makes this plain duplication.

I'll put a generic InGameDataOf<T>() on RoomController, constrained to InGameDataModel with new(). It does the same null-coalescing assignment and as-cast, and every call site becomes RoomController.Default.InGameDataOf<XModel>(). The alternatives are a shared static utility class or a base class for the processors. Both seem weaker, because the data is the controller's own property and the processors don't share a base. The semantics must stay exact: create only when the slot is null, never replace a foreign model, and return null then. The Xito comment that names InGameData() needs updating.

Tests should pin down three things. The model is created on an empty room. The same instance is returned on later calls. A room holding another game's model stays untouched and the call yields null.